The metadata model still carries members that no code uses. Trigger has an AreEqual helper, and View has a Database constructor and Database, ViewName and IsNewView properties. They make the types look richer than they are and confuse readers. The dead members should go, so the model only shows what the engine actually reads.

Trigger.AreEqual compares Name and Expression case-insensitively, but I expect nothing calls it, and it would only be wanted if trigger comparison were part of schema diffing. View is a Table with IsView set in its parameterless constructor. Its extra constructor stores a Database, and ViewName and IsNewView look like leftovers from an editing workflow. Statement and Comment carry the real view data. I am removing these as part of a wider sweep of unused members: CommitTransaction, AsNoTracking, QueryType, StartsWithCI and similar go in the same pass.

I prefer deleting over marking obsolete because these are public model types with nothing depending on them. Before deleting, I still need to search the whole solution for callers of new View(database), view.Database, ViewName, IsNewView and Trigger.AreEqual, including reflection or serialization that might bind these property names. The build is the main test. A check that a View still reports IsView and keeps its Statement and Comment would pin down the behaviour that remains.